The earned-star gold is wrong: stars that should show a gold tint come out as a washed-out bright yellow instead of the intended gold (RGB 236, 210, 0). The earned-star colour should appear as that gold everywhere stars are awarded or displayed.

In starStrokes, both the normal award branch (when ShowStrokes.numberOfUsedStrokes <= ShowStrokes.maxStrokes) and the Level16 branch set the SpriteRenderer colour with new Color(236, 210, 0). Unity's Color takes float channels in the 0 to 1 range, so 236 and 210 are far out of range. On screen they probably saturate, which gives a plain bright yellow rather than gold. The fix is to express the 8-bit values as fractions: 236 / 255f and 210 / 255f. Blue stays 0, and alpha keeps its default. I keep the plain Color constructor rather than switching to Color32, because other code compares against this exact value.

That comparison is why the change has to happen in several places at once. starTime, completedStar and Stars set the same colour, and Scenes.Earned and the LevelSelectTests Gold constant check a star's colour by equality. If any one site kept the old value, an earned star would no longer match. A test should pin down that an earned star's colour equals the scaled gold and that Earned recognises it.